On the site wizard's related-objects page, going back there after a nested wizard or after the project and site group association pages can leave Next on the wrong route. From this page it should always go price tiers, screen tiers, project, site group, then save and exit.

Today the route is wired once, in Load. It sets NextPage to SiteSelectPriceTiers and puts four keys in the shared WizardSession: AssociateProjectMode, AssociateProjectNextPage (SiteGroupSelectSiteGroup), AssociateSiteGroupMode and AssociateSiteGroupNextPage (SiteSaveExit). Load probably does not run again when the page is re-entered. Nested wizards opened from here, and the association pages themselves, write to those same keys. So after a round trip the values can be stale, and Next sends the user somewhere unexpected or leaves association mode off.

I could make every nested wizard save and restore the keys it touches. That touches many files and is easy to forget. Instead I'll put the wiring in one private routine that sets everything again. I'll call it wherever control comes back to this page, such as page enter or after a nested wizard returns; those call sites still need a look. Load should probably call the same routine so the two never drift apart. The routine does not handle screen tiers; I expect the price tiers page chains to that step. A test should change these keys and NextPage from a nested wizard, come back, and check that Next reaches SiteSelectPriceTiers. It should also check that both association pages then run in association mode and the flow ends at SiteSaveExit.